When the inventory (Stocks) SAF-T XML is built, the output path is put together with a hard-coded Windows backslash. On systems that use a different directory separator, this gives a wrong file path. The path should be formed correctly on whatever platform the tool runs on.

BuildXMLInventory takes txtFolder.Text and checks whether it ends with a backslash. If it does not, it appends one, then adds the name Stocks_NIP plus WinAppContext.Empresa.NC, an underscore, the inventory date as yyyyMMdd, and ".xml". The backslash is a literal. On a platform whose separator is '/', a folder like "/data/out" becomes "/data/out\Stocks_NIP…xml". That is a single odd file name rather than a file inside the folder.

The smallest fix is to test for and append System.IO.Path.DirectorySeparatorChar instead of the literal. This keeps the current logic and leaves the file-name format as it is. Path.Combine would be cleaner, but it would change the way the name is concatenated. One edge case: a folder that ends in the alternate separator gets a second separator appended. That is harmless. Other builders in this form or in other forms probably use the same literal and still need a look. A test should check that the final path has exactly one separator between the folder and the file name, whether or not the folder already ends with one.